The parser's nonterminal identifier type in AsciiParser says it supports equality, hashing and ordering, but it has nothing to hold which of its 29 cases a value is, and no member bodies behind those interfaces. Parser tables and generated code cannot compare, sort or hash nonterminal symbols. The int64 symbol, the last case, also cannot be reached. Each nonterminal should exist once as a shared value, and two symbols should be equal, hash and order purely by case number, the way F# treats a fieldless union. The type should also be serializable and readable in the debugger.

Today nonTerminalId is a partial class inside AsciiParser. It lists IEquatable, IComparable, IComparable<nonTerminalId>, IStructuralEquatable and IStructuralComparable, but this part holds no state and implements none of them. The only member this part has is one whose summary says debugger attributes only hide it and step over it. Without a stored case number, a nonterminal value cannot say which symbol it is. The interfaces then have nothing to compare, and something like IsNONTERM_int64 has nothing to test. The other NONTERM_ accessors and Is tests probably live in other parts of the partial class. I still need to check that they agree with the numbering I choose.

Every case is fieldless, so the natural form is a single readonly int _tag and one shared static instance per case. That means _unique_NONTERM__starttop_instrs at 0 through _unique_NONTERM_int64 at 28, each built through an internal constructor that takes the tag. I keep the order of the grammar's nonterminal list, because parser tables index by these numbers. Shifting any tag would silently change which rule a table entry means. I could give each case its own subclass, as the union cases of VectorExpr elsewhere do with their payload fields. But nonterminals carry no payload, so subclasses would only add types without adding any meaning.

Equality and hashing use the tag alone. GetHashCode returns _tag, and Equals(nonTerminalId) is true when the argument is non-null and the tags match. Equals(object) and the IEqualityComparer overload go through an `as` cast, so a value of a foreign type gives false, not an exception. I seal the two overrides so nothing further down can break the tag-only contract. Ordering is _tag.CompareTo on the other tag. A null argument returns 1, so null sorts before any symbol. CompareTo(object) and the IComparer overload cast directly. That means a non-null object of another type throws InvalidCastException, matching F#. The comparer argument is ignored, and with only an int to compare that does not matter.

For debugging I add Serializable and a DebuggerDisplay that calls __DebugDisplay. That method formats the value with "%+0.8A" through PrintFormatToString, the same route F# takes for union display. The static instances and _tag get DebuggerBrowsable(Never), so the variable window does not list 29 fields under every symbol. I also add a static NONTERM_int64 getter that returns the shared instance and carries CompilationMapping(Field, 28). The 28 there has to match the tag that IsNONTERM_int64 checks, so I will confirm that test uses 28.

The remaining piece is ensuring the rest of the class uses these shared instances and does not construct new ones. Equality by tag would make stray copies compare equal anyway, but reference checks elsewhere might not. I need to look at the other accessors and any Tag property in the other parts. They should return the matching _unique_ field and read _tag, and not duplicate what I add here.

A test should pin a few things down. Each accessor returns a value whose tag matches its position, and NONTERM_int64 has tag 28. Two references to the same symbol are Equals and share a hash, and different symbols are not equal. Comparison follows tag order, so starttop_instrs comes before int64. CompareTo(null) returns 1, and Equals(null) and Equals("x") return false. CompareTo(object) with a string throws InvalidCastException. A round trip through serialization should keep equality with the shared instance.